The DVD authoring test only ever feeds the program a 320x240 clip, and it checks just that the "GUI for dvdauthor" project names the right files and aspect and that the menu background has the DVD size. Nothing confirms that the re-encoded video really comes out as a DVD frame for the preset's norm (720x480 for NTSC, 720x576 for PAL) when the source has another shape. Nothing checks that the project records the right vertical resolution and duration either. A project with wrong values, or a non-DVD stream, would make a disc that fails to author or play, so this needs test coverage.

Right now `Clip` always asks Debian's ffmpeg for a `testsrc` of size 320x240 at 25 fps with a sine tone, lasting `seconds` (2 by default). `DvdPresetWritesTheDvdAuthorProject` adds such a clip with `AddRow(frm, preset, ..., True, False, True)` and runs `cmdGo`. It then checks the row comment starts with "Re-encode/Demux Done! ", that the project text contains the `Audio1=`, `Image=` and `Aspect=` entries, and that `default.jpg` has the expected width and height. It never looks at `clip_New.mpg` itself, and it doesn't read `ResV` or `Duration` from the project.

That leaves two gaps. First, one source shape can't show that the program scales to the norm's frame rather than passing the source size through. A 320x240 source under a 16:9 NTSC preset, and a 352x288 source under a 4:3 PAL preset, are both clearly not DVD frames, so each test case should give a different mismatch. Second, the project's vertical resolution and duration should agree with what was encoded. If they don't, the dvdauthor GUI would be set up wrongly even though the file names are right.

I'll give `Clip` an optional `size` argument with a default of "320x240" and put it into the lavfi string as a third format slot. Every other caller keeps today's clip without edits. The DVD test passes `size:=source` from a new InlineData column. To read the real frame size I'll add a small `FrameSize` helper that runs `/usr/bin/ffprobe` with `-select_streams v:0 -show_entries stream=width,height` and `default=nw=1:nk=1`, so the output is just two bare numbers on separate lines. Joining them with "x" gives a string I can compare to `width & "x" & height`. I don't want to take the size from the project file, because that would only check the project against itself and not against the encoded stream.

Some details matter for the parsing. Selecting `v:0` keeps the audio stream from adding empty width or height lines. Splitting on line feeds with `RemoveEmptyEntries` drops the trailing newline. The project assertions include a closing double quote after the value, as in `ResV=480"` and `Duration=00:00:02"`. That way a longer value that merely starts with the expected digits can't pass. I still need to confirm that the project writer really puts a quote right after these values. The two-second duration depends on `Clip`'s default `seconds` of 2 and on `-shortest`, so the expected string holds only while that default does.

Other tests change as well. The script-template test in the source-list tests now leaves `chkKeepDAR` as it is instead of turning it off. It runs a full encode and calls `RunJobsTests.Engines(dir)`, so `Engines` has to be reachable from that class; I should check its access level. If the program needs changes to scale non-DVD sources, or to write `ResV` and `Duration` correctly, those belong to the job-running code. I still need to look at what it does for these inputs today.

The test should pin down, for each norm, that the encoded `clip_New.mpg` measures exactly 720x480 or 720x576 from a differently shaped source. It should also check that the project's `ResV` equals that height and `Duration` reads 00:00:02. The existing checks on aspect, file paths and the menu background's size stay in place.